Starting a sound without an event is meant to act on the ambience layer by default. Instead, the action defaults to a combined "ambience music" layer. Code elsewhere now refers to separate Ambience and Music layers. The default should target ambience alone, so the action matches the layer set the rest of the game uses.

StartSoundEventAction has an optional Event. When Event is unset, the action works on Layer, and Layer defaults to SoundLayer.AmbienceMusic. Its doc comment says it "defaults to ambience music." Other code, such as the cutscene that stops sounds, now calls SoundServices.Stop with SoundLayer.Ambience and SoundLayer.Music as separate members. So the combined default is out of step with that layer set. I am switching the default to SoundLayer.Ambience, because the rest of the game now uses separate Ambience and Music layers, and I am updating the comment to match. The file also imports Road.Components.World, and probably nothing uses it any more, so I can drop that import.

One edge case: serialized assets that stored AmbienceMusic explicitly will need a look, since that value may no longer exist. Any other references to AmbienceMusic in the project still need checking too. A test should show that a default-constructed StartSoundEventAction has no Event and has Layer equal to SoundLayer.Ambience.